The vertical sequence test cannot use the shared test view the way the other tests do. The view has no way for it to get the button being dragged or clicked, to forward a click on one of its pictures, or to show whether a placement was right. It also cannot call the view's setup and image methods without passing arguments it has no use for. I want the vertical test to run on the view's existing sequence machinery. A right placement should settle the picture in its place. A wrong one should blink red and then clear.

Right now `TestView.SetUp` takes a `BaseTest` and a required `showCheckAnswerBut` flag, which it passes to `SetActiveCheckAnswerButton`. `ShowImage` and `ShowImageNoAnimation` both require an `imagesCount`, which goes into the image button's `SetUp` along with the id and `ids.Count`. For the sequence test the view already keeps its current buttons and drop places. `GetDraggableSequencePlaceForDrop` picks the place whose `PlacePosition` equals `DraggableSequenceElement`, and `OnClickSequenceTestButton` handles a click on a picture. Nothing here is aimed at the vertical variant, so the vertical test has nothing to bind to.

I don't want a second set of arrays or a parallel state machine. The vertical test lays out the same kind of `SequenseTestButton` and `PlaceForDropTestButton` objects. The button being dragged and the button picked by a click are both the one at `DraggableSequenceElement`. So the vertical accessors can just return `GetDraggableSequenceTestButton`, and the vertical click handler can forward to `OnClickSequenceTestButton`. That keeps one source of truth for the current element, and a fix to the sequence logic reaches both tests. I'll note in a doc comment that the two getters are the same on purpose, so nobody splits them later by mistake.

The one new piece of behaviour is feedback for a placement the vertical test has already recorded. The view should not decide whether the answer is right; it gets `correct` and only renders it. On a right answer the place blinks green and shows the correct image through `ShowCorrectImage` with the button's id and `AliasImage`. The button's lights go off and the button is hidden, so the picture appears to settle. On a wrong answer the place blinks red, the button lights red, and the button's lights clear after 3 seconds through its `HideLightsIEnumerator`. In both cases the place's lights clear after 3 seconds. If no button is current, a stray call should do nothing, so the method returns early when `button` is null.

To keep callers simple, `SetUp`'s flag gets a default of false. Most tests don't have a check-answer button, and I'm renaming the flag `multischoice` because that is the case that shows the button. The `imagesCount` parameter on both image methods defaults to 1. I'm renaming `SetActiveCheckAnswerButton`'s parameter to `buttonActive` to match. Existing callers that pass the arguments are unaffected. The `Assets.Scripts.UI.Browsing` and `Cysharp.Threading.Tasks` usings look unused in this file, so I'm dropping them. I still need to confirm the file builds without them.

I also still need to check the callers. I should confirm that every call site relying on the old required flag passes it on purpose. I should also confirm that an `imagesCount` of 1 is a sensible default for how the image button's `SetUp` uses it, since that affects layout or animation.

A test should check several things. The vertical getters return the same button as `GetDraggableSequenceTestButton`. A vertical click reaches the ordinary sequence click path. A correct placement hides the button and shows the correct image in the place. A wrong placement leaves the button visible and blinks both red. The lights on both clear after the delay. Passing a null button changes nothing. `SetUp` without the flag hides the check-answer button.